Formulas that compare a date column against a date literal, or that mention date columns by name, are unreliable. The formula parser's lookup of which columns hold dates (DataKind.Date2) does not stay in step with the grid's column count. This probably shows up after the grid is set up or columns are inserted or removed. Date detection and date-text conversion should match the grid's current columns.

The formula parser asks "is column e a date?" in three places. It does this when collecting date column indices, when collecting the names of date columns that appear in the formula text, and when deciding whether the right side of a comparison should become CDate(...).ToOADate(). Each check reads ReportSettings.ColumnTypes(e) for e from 1 to ReportSettings.SortColumnIndex. I suspect ColumnTypes is not resized where the other per-column arrays are. That means it can be too short or hold stale values once the column count changes, but I still need to confirm this. I'd rather use a per-column kind array, ColumnKinds, and switch all three checks to it. It gets ReDim'd with SortColumnIndex during grid setup and ReDim Preserve'd beside CurrVarName, CurrOneVar and CurrCol in the column-changing paths. Patching ColumnTypes' sizing is the other option, but I'd keep the parser's dependency tied to the array that is maintained next to the others.

Some things remain open. ReDim Preserve only resizes the array. The insert path shifts CurrCol to higher indices in a loop, and ColumnKinds probably needs the same shift there, or the kinds will end up on the wrong columns. I also need to check where ColumnKinds is filled. Tests should cover three cases: a date column compared with date text becomes an OADate comparison, date columns are still recognised after columns are inserted or deleted, and non-date columns are left alone.